Several web methods in this service class create objects they never use: a `DataTable`, a `BaseReturn`, or a uuia `UserResponse`/`UserBean` is built with `new` and then overwritten by a query or service call before anything reads it. Some string locals get the same treatment, set to an empty string and then reassigned on the next line. This wastes allocations on every request and makes readers think the empty instance matters, for example as a null fallback. I'd like these dead initial values gone, with each method behaving exactly as it does today.

Each affected method follows the same pattern. A local is declared with a fresh instance, and within a line or two it is reassigned from a real source. In the list query, `DataTable dt = new DataTable()` is followed by `dt = db.GetSqlData(sSql)`. In `DeleteCost`, `strSQL` is set to "" and then to the delete statement. In `contractEffective`, a `BaseReturn` is created and then replaced by the result of `Cnt_suggestionDac.contractEffective`. In `getUserByToken`, a `UserResponse` and a `UserBean` are created before `user.getUserByToken(token)` returns the real response. None of these first values can ever be observed.

This matters beyond tidiness. A pre-built `DataTable` suggests the code relies on a non-null default. It doesn't. `GetSqlData` can return null, and the code already checks `dt == null` and returns "0". The empty table is discarded by the assignment whatever the query returns, so it never served as a fallback. Removing it removes that false impression without changing what the method returns.

For the simple cases I merge the declaration and the real assignment into one statement, as with `DataTable dt = db.GetSqlData(sSql)` and the initialised `strSQL`. Where the declaration sits at the top of a method among other locals, and the assignment comes a few lines later after other setup, I keep the declaration and just drop the initializer. That applies to `dt` in the two mail-list methods, `dt_attashcode`, `baseReturn`, `response` and `bean`. Moving those declarations down would reshape more of each method than the task calls for. I'm not replacing them with `null`, because an explicit null would be another dead store.

The edge case is C#'s definite assignment rule. Once a local has no initializer, every read must come after an assignment on every path. I still need to check `dt_attashcode` and `bean`. `dt_attashcode` is declared well before its use in the attachment section. `bean` is probably only assigned inside the `response.success == "1"` branch. If a read is reachable without an assignment, the compiler will flag it, which is useful: it would point to a path where the old code silently used an empty object. That would be a real difference to examine, not something to paper over by putting back a `new`. The constructors being dropped are plain `DataTable` and generated proxy or entity types, and I assume they have no side effects worth keeping. The uuia proxy types and `BaseReturn` are probably simple data holders, but that is worth a glance.

The same pattern exists in sibling service classes in this namespace. The authentication helpers create `TokenResponse` and `UserResponse` up front. The archive code pre-builds `ProjectInfo` and `files` tables. The upload methods pre-create `BaseReturn` and `ContractResponse`. The file-path code calls `ToString()` on `PhysicalApplicationPath`, which is already a string. The parameter builder casts a string to `object` for no reason. I'll sweep those with the same rules so the project reads consistently, but the behaviour-neutral guarantee has to hold in each one.

The main check is that the project still compiles with no new definite-assignment errors. For behaviour, a test should confirm that the list query still returns "0" when `GetSqlData` yields null. It should also confirm that `getUserByToken` still returns the same account for a successful response and the same fallback for a failed one. `DeleteCost` should still build the identical `begin … end;` SQL text for a given `bill_no`.